The server and account list is built as HTML strings. The server icon, the pencil on the edit buttons and the trash bin on the delete button are each written out in full as inline SVG inside the string building. The pencil appears twice, character for character, once for editing a server and once for editing an account. The markup should read clearly and each icon should be defined once, so one change to an icon applies everywhere. The rendered page, including titles, labels and accessibility attributes, must stay exactly as it is.

The rendering loop appends one section per server to `c`. Each section holds a header with an optional fold arrow, a server icon, the name and an edit button, then one row per account with a select button, an edit button and a delete button. Every icon is a full literal: `<svg viewBox='0 0 24 24' aria-hidden=true>` followed by its paths. The pencil, with paths `M4 20h4L19 9l-4-4L4 16z` and `M13.5 6.5l4 4`, sits verbatim in both `modifier_serveur` and `modifier_compte`. The server glyph is two rounded rectangles with two dots. The bin is one path for `supprimer_compte`. These literals make the surrounding concatenation long and hard to scan, and the duplicated pencil can drift if someone edits only one copy.

I plan to pull each SVG into a named string field in this same class: `IconeServeur`, `Crayon` and `Corbeille`. Each call site then concatenates the field where the literal was. I am choosing string constants over a helper that builds SVG from path data because the icons are fixed and there is no variation to parameterize. A helper would add indirection without removing anything more. I also want to leave the `H(...)`-escaped parts alone: titles, `aria-label` values, ids and names keep the same calls in the same order. Only the static icon markup moves.

The main risk is getting different output. The fields must hold exactly the current markup, with the same single-quoted attributes, the unquoted `aria-hidden=true` and the same path data, so the CSS and anything that matches on the markup behave as before. The icon fields must not go through `H`, or the angle brackets would be escaped and the icons would appear as text. Since the class is C#, `const string` works for plain literals. I need to confirm the declaration sits where this method can reach it. I also need to confirm the names do not clash with anything already in the class. `Crayon` and `Corbeille` are generic words, so a quick look is worth it.

Only these fields need to be added, and they belong in this file. The rest of the rendering, such as the fold arrow `▸`, the `coche` check mark and the `ajouter_compte` button, has no SVG and stays as it is. There may be other inline SVG elsewhere in the file, for example in the script text under `window.reponse`. I am not touching that here. If it reuses the same pencil or bin, it could share the fields later, but that needs a separate look.

A test should render a server with at least one account, with and without `pliable`, and compare the HTML byte for byte with the current output. It should also check that the pencil SVG appears once in the server header and once per account row, that the bin appears once per account, and that each appears unescaped. That comparison is enough to show this is a pure refactor.